Two problems show up when renaming with theTVDB.com and custom folder formats. If the folder format includes the episode title or show name and either one contains a character a folder name cannot hold, the target path comes out broken. Also, season data from theTVDB.com does not come out as one entry per season: each season should appear exactly once with its real number, whether or not the show has specials.

Reformat expands $N and $T as they come. For file names that is probably handled by the invalid-character stripping later on, but with isfolder set that removal is skipped so path separators survive. A title placed in FilePathFormat therefore reaches NewFilePath unchanged. I can't clean the whole folder result, because that would strip the backslashes the format relies on. So I clean only the name and title values, with RemoveInvalidFilePathCharacters, before substituting them. Both the folder path and the file name get the same cleaned values. Space replacement stays tied to !isfolder, and I update the comments to match. In the tests, I reuse the same ProcessInfo, switch FilePathFormat to Root\$N\$T\, and process S01E03, whose title loses an invalid character. The path should end in "EitherOr".

In the theTVDB.com parser, the season-closing check compares Seasons.Count with SeasonNumber + 1, and each Episode gets SeasonNumber + 1. That offset means episodes carry a number one higher than the source gives, and seasons don't line up with their index. The aim is that Seasons[n] is season n. So I drop the +1 in both the comparison and the episode's SeasonNumber. For a show without specials, the empty Season(0) placeholder still fills index 0. The old test name, KeepsTheLastSeason, described the broken outcome, so I rename it to KeepsEverySeasonOnce. I keep the Copper Valley check for seasons 1, 2, 3 and add "The Quiet Hours", a show without specials, expecting seasons 1 and 2 among those above 0. I still need to check whether anything else read the shifted season numbers.